The level-select script LevelActiveUI, like several other UI and gameplay scripts around it, is hard to read. It spells out `base.` on inherited calls and fully qualifies `UnityEngine.Debug`. It writes the alpha channel as `byte.MaxValue`, casts an int to float by hand, passes default arguments to DOTween explicitly, and builds log messages through `string.Concat` over an object array. I want these scripts tidied into ordinary idiomatic C#. That makes them easier to maintain and review. Behaviour must stay exactly the same: the same colours, positions, tween durations and log text.

Right now LevelActiveUI caches its RectTransform in Awake through `base.GetComponent`. It tints inactive level images and texts with a `Color32(186, 186, 186, byte.MaxValue)`. It places the strip at `-0.22f - 0.6f * (float)index`. NextLevel logs the current index, the string "解锁关卡" and `lastlevel` by concatenating an object array, then tweens with `DOAnchorPosX(endValue, 0.3f, false)`. Nothing is broken. The problem is noise that hides what the code actually does.

Each simplification has to be semantically identical. `base.GetComponent` and plain `GetComponent` resolve to the same inherited method, because this MonoBehaviour does not redefine it. `byte.MaxValue` is 255, and the literal 255 converts implicitly to byte in the Color32 constructor. Multiplying a float by an int already promotes the int to float, so the explicit cast adds nothing. A string built with `+` gives the same text as `string.Concat` over boxed objects, since both call ToString on the ints. `UnityEngine.Debug` can become `Debug` only if no `System.Diagnostics` using or other `Debug` type is in scope. I should check this file's usings before shortening it, because that ambiguity is the usual reason the qualified name exists.

The riskiest item is dropping the `false` from `DOAnchorPosX`. I believe the third parameter is DOTween's `snapping` option and defaults to false, so omitting it changes nothing. I'll confirm that against the DOTween version bundled with the project. I'm deliberately not restructuring the logic. The early return, the `lastlevel` bookkeeping and the DOScale call all stay as they are. A cleanup that also moves behaviour is harder to trust.

The same treatment goes to the sibling scripts, and each has its own detail to check:
- GameHoleManager: the generic `Pause<Tweener>()` becomes inferred `Pause()`. Explicit `new UnityAction(...)` and `new Action(...)` wrappers become method groups and bare lambdas. Both `using` lines become unused and go.
- HoleFinishPanel: its nested enum can be written as plain `PanelType`.
- HoleStageManager: `.transform` on a Transform is redundant and can be removed. A local named `transform` shadows the component property and needs renaming.

There is little to unit-test. The check is a clean compile, then play-testing level selection: the selected level slides to the same x position over 0.3 seconds and scales to 1.6, unselected levels show the 186 grey, and the console log reads exactly as before.